The custas test for process 9201 types both custas lines in a single burst and only checks the total at the end. A real user sees the first line totalled before typing the second. The test should follow that flow so the running total is checked, and the test does not race the screen.

Right now the test sends "920", "01032024", "150,25", "920", "02032024", "49,75" in one Escreve call. It then asserts that lblTotalCustas reads "200,00" and that Grava writes two rows to Custas. Typing everything at once skips the point where the screen has taken in the first line and updated the total. If that update happens asynchronously, keystrokes for the second line can arrive before the first is settled, and the test can flake. It also never checks the intermediate total.

So I split the input into two Escreve calls. Between them I wait, using TorravoPCSessao.Espera with a 5-second limit, until lblTotalCustas.Caption equals "150,25", and I assert that the wait succeeds. I wait instead of asserting straight away because the caption may update with a delay. The final "200,00" check and the Custas row comparison stay as they are. They pin down that both lines, their sequence numbers and dates still persist correctly.